The chat panel doesn't compile after the packet type enum was regenerated. Its members now use PascalCase names, so `Packet.Type.SAY` is gone. The chat panel still needs to send chat and emoticon messages and to recognise incoming ones, the same as before.

The chat panel uses the packet type in three places. Two send methods set `packet.type` to `Packet.Type.SAY` before appending a `Say` body and calling `GameClient.Get().SendPacket`. The `SOCKET_GOT_PACKET` handler compares `packet.type` against `Packet.Type.SAY` before reading the `Say` extension. The enum now names that member `Say`, so all three references break. I'll rename them and leave the logic alone. That keeps the rule that emoticon-only messages are left out of the log.

Other listeners, such as the game scene's `Say` case, are being renamed the same way. The enum also renamed members that don't map one-to-one, like `ALERT` versus `ALERT_DLG`. So I should check that `Say` really is the same wire value as the old `SAY` and isn't just a name match. A test should show that a sent chat message goes out with the type that receivers switch on. It should also show that an incoming `Say` packet is still handled.